The VAT201 return goes wrong once an invoice's VAT has been rounded line by line, as InvoiceView does. For example, three 10.00 standard-rated lines carry 1.30 VAT each, and an invoice can mix a 99.99 standard-rated line with a zero-rated line. On such invoices Box 1 (standard-rated supplies incl. VAT) and Box 2 (zero-rated supplies) no longer match what was actually sold. Both boxes should show the real standard-rated and zero-rated gross of each invoice and credit note. The reconciliation certificate and the e-filing export must still agree with the trial balance.

Today a sale posts one Accounts Receivable line. It carries the whole gross as its LineTotal and the invoice VAT as its TaxAmount, so the journal does not record how much of that gross was standard-rated. A customer credit note does the same: its AR line carries the negated grand total. The customer side of the VAT201 read takes these values from Customer sub-ledger lines. It probably rebuilds the standard-rated portion from the tax at the standard rate and treats the rest as zero-rated. That is exact for the existing fixtures: INV2's 30.00 VAT gives back its 230.00 standard-rated gross, and the 345.00 / 300.00 figures hold.

Once VAT is rounded per line, the tax no longer determines the gross. INV4 has three 10.00 lines at 1.30 VAT each, 3.90 in total, which scales back to 29.90 rather than 30.00. INV5 has 13.04 VAT on 99.99, which scales back to about 99.97. Recomputing with a different rounding rule only moves the error elsewhere. The standard-rated gross is a fact known at posting time, so I want the posting to record it.

In PostSaleJournalEntry, the loop that already loads every product for COGS can also add up the LineTotal of lines whose product is VatApplicable. It returns that sum alongside the COGS total. The AR line keeps Debit equal to the full gross, but its LineTotal becomes the standard-rated gross. When the sale has no tax at all, that value is forced to zero. PostCustomerCreditNoteHandler gets the matching rule: the AR line's LineTotal is the negated sum of LineTotal plus VatAmount over the lines that carry VAT, not the grand total. On the report side, AccountingRepository also reads Gross as Debit minus Credit, so zero-rated can be taken as gross minus the standard-rated LineTotal. The invoice-table path supplies Gross from its own LineTotal. The rest of that query, and how Box 1 and Box 2 are actually built from these fields, still needs a careful look.

Once LineTotal on a Customer line means "standard-rated gross", any other journal that touches a Customer account would be misread. A migration journal posting debtor balances to AR is one example. So the query should admit only journals whose Reference starts with the sales-invoice or customer-credit-note prefix. Credit notes against a fully zero-rated invoice should then contribute nothing to Box 1 and their whole value to Box 2. The credit-note posting date also moves to the calendar date as UTC, rather than a local-to-UTC conversion, so a note dated today cannot drift outside the reporting window.

The test fixture gains INV4, with three 10.00 standard-rated lines totalling 30.00 incl. 3.90 VAT. It also gains INV5, with 99.99 standard-rated plus 10.00 zero-rated, 13.04 VAT, a 96.95 subtotal and a 109.99 total. The doc comment must describe both.

The assertions should pin Box 1 at 474.99, which is 345.00 plus 30.00 plus 99.99. Box 2 should be 310.00, Box 4 61.94, input tax unchanged at 315.00, and Box 15 -253.06, with the return still reconciled to the control accounts. The certificate should show 61.94 output tax on the VAT201, the trial balance and the output schedule, with schedules matching journals. The exported VAT201 lines should carry the same figures formatted to two decimals.